On the Asset Condition form, ticking a criterion such as Wear should widen its scale panel so the panel sits beside the other scales and its weight slider shows. Under Mono the widened panel keeps an unscaled size instead. The weight slider can then spill outside the panel, and the panels no longer line up side by side. The layout should match .NET under any scaling.

The condition scale control pins Size, MinimumSize and MaximumSize to one value so its container can never resize it. Under .NET, when the parent form scales, a nested control's size and its minimum and maximum are scaled along with the parent. Mono differs. It scales the nested control's size once, while the control has no parent yet and before the parent's designer code pins it, and after that it only moves the control with its parent. So the sizes pinned later, including the widened size set when a criterion is ticked in the ControlStatus path, stay at design-time pixels. In a scaled form that leaves the panel too small for its trackBar_Weight, or placed out of line with the panels next to it.

I'll override ScaleControl. When a parent exists it will multiply the factor into a running scale, and when the size itself isn't being scaled it will scale MinimumSize and MaximumSize by hand. The size ControlStatus pins will then be multiplied by that running scale. With no parent I will leave the running scale, MinimumSize and MaximumSize alone, because Mono's unparented scaling already covers that case.

The test ticks chkEnabled on ctrlCond_Wear. It checks that ctrlCond_Condition, ctrlCond_Wear and ctrlCond_MaintReq are laid out in order without overlapping. It also checks that the first two panels each contain their weight slider within their client rectangle.